The FX code and related managers wrap Unity `Instantiate` calls in redundant casts (`as GameObject`, `(GameObject)`, `as FXEvent`). The generic overload already returns the argument's type, so these casts add noise and produce redundant-cast warnings. Clean them up across the codebase without changing behaviour, so the code reads clearly and the warning list stays useful.

In FXManager, each `Instantiate` call passes a typed reference: `list[i]` is an FXEvent, and `go` and `src` are GameObjects. With typed arguments, C# resolves to the generic `Instantiate<T>`, which already returns that type. So `as GameObject` and `as FXEvent` never change the result. The same pattern appears in other managers as `(GameObject)` casts around `Instantiate` on a GameObject. The generic overload gives the same type with no cast. Removing the casts cuts noise and clears the warnings, and runtime behaviour should not change.

I keep the casts that are still needed. One example is `(GameObject)AssetManager.Instance.LoadAsset(...)`, which probably returns a base Object. I also check that each argument really is typed as T and not as a plain Object, because otherwise dropping the cast would fail to compile. The same cleanup covers upcasts to FXBase in FXTrack and numeric casts in AudioManager. The real test is that the project compiles and that the FX, pooling and audio setup paths behave as they did before.